The "last zombie down" handling is copied into every regular zombie class: guard on Won, set Won, then bring in the boss or run the win coroutine. The copies can drift apart. I want the rule to live in one place so that every zombie type follows the same end-of-level behaviour.

Right now ManageZombie5, like ManageZombie1, 2 and 3, checks isLastZombie together with !GameManager.Instance.Won when it dies. Inside that block it sets Won, calls ManageZombie4.instance.Appear() if HasABoss is set, and otherwise starts its own wonlevel coroutine. These are the same seven lines in four files. I'm moving the decision into GameManager. A single method checks Won, sets it, calls the boss when there is one, and returns true only when the level is actually won. Each zombie then starts wonlevel only when that call returns true. The coroutine stays in the zombie, probably because wonlevel is defined per class and has to run on that MonoBehaviour.

Edge cases. A second "last" death after Won is set must return false and must not call Appear again. A boss level must return false, so no zombie starts wonlevel itself. Tests should check three things: the first call on a level without a boss returns true; the first call on a boss level calls Appear and returns false; any later call returns false and does nothing.